The "To box" focus identifiers on the packages screens are spelled with Cyrillic letters that look Latin. Anyone who types them by hand gets a different identifier, which fails to resolve and causes confusion. The names should be plain ASCII and consistent across the view models and pages.

The view models' Action<bool> fields FocusТоBoxSearchBar and FocusТоBoxEntry, their RaiseEventToCall_FocusТоBoxEntry raisers, and the page handlers FocusТоBoxEntry all spell "То" with Cyrillic characters. A comment in OnAppearing warns that retyping the name in Latin produces a different, unresolved symbol. That comment is a workaround for the naming, not a fix for it. Typing "To" in Latin, which is what anyone would do, simply fails to compile or match in search. I will rename every occurrence to the Latin spelling and drop the comment, since the comment only exists to explain the mismatch.

The rename has to be done everywhere at once. Both view models need it: the fields, the raise methods and their call sites in the catch and validation branches. The two pages need it too, for the subscriptions and the handler methods. Any XAML, bindings or other files that still reference the old spelling also need a look. The Bulgarian message strings must stay as they are, because they are legitimate text. I am deliberately leaving alone the subscription accumulating on each appearance, which the existing comment points out, because it is a separate behavioural issue.

A good check is that a repository-wide search for the Cyrillic identifier spelling returns nothing and the project builds. After that, a failing "to box" lookup should still move focus to the To-box entry.